Changing the fill style from the ribbon's filling-style combo box can leave undo in a bad state: pressing Ctrl+Z afterwards does not cleanly take back just the hatch, and may also undo earlier edits such as the line width, or leave the diagram behaving oddly. After choosing a hatch, one undo should restore the solid fill and nothing else.

In onFillingStyleComboBox_SelectedValueChanged the work runs inside a try block, and its comment says that if anything throws, the rest of the block is skipped and the error is only logged. If the model update has already begun by then, it is never ended. The diagram probably stays mid-update, so the hatch change may merge with earlier edits in undo history or not be recorded as its own step. I plan to call activeDiagram.Model.EndUpdate() in the catch and update the summary to match. I prefer this to a finally block, because the success path probably already ends the update inside the try, and a finally would end it a second time.

The existing diagram test should pin this down. After setting LargeGrid, it presses Ctrl+Z and checks that the fill type is back to Solid while LineWidth stays at 5. Undo may swap the node instance, so I re-read Model.Nodes[0] and select it again before the context-menu line-style commands that come next. I also pump pending messages before opening the dropdown and before the key press, so queued events are handled first.